The B2E UI project does not build. PersonalInformationController and LeaveController are each spread over several source files, and every file declares the whole class on its own, with its own menu-item and authorization attributes. The compiler sees this as the same type defined more than once. In the personal-information file, the body-size, communication and bank-account save actions also hand back the raw service response where the action should return a result. The controllers need to compile again, with their routes, authorization and menu entries unchanged.

Each file in the HRController folder declares the controller class in full and repeats LMenuItemName and Authorize on it. In C# a type can only be split across files when every part is marked partial, so all parts of PersonalInformationController and LeaveController need that modifier. Once the parts are merged, class-level attributes stack across them. LMenuItemName probably does not allow multiple uses, and repeating Authorize is redundant, so I want each attribute on one part only. In this file I drop both. One of the other PersonalInformation parts keeps the fully qualified Authorize attribute. Before calling this finished I still need to check that some part keeps LMenuItemName("PersonalInformation"), that LeaveController keeps LMenuItemName("Leaves") and Authorize, and that no action is now declared twice across the merged parts.

In this file, SaveBodySizes, SaveCommunication and SaveBankAccount return the value from client.CallRestServiceAsync<StatusCodeResult> directly. That value is the client's response wrapper, not an action result. I could unwrap it and return a StatusCodeResult, but the comment in SaveBodySizes says the caller should see the service's outcome rather than a status chosen in the controller. So I wrap the whole response in Json(resp), which hands the wrapper to the client as it is.

I also remove the usings this file no longer needs: B2EAppForms, Lib.Utils and Security. Kendo and Services.Client move to the top. A test should confirm that the project compiles, that each merged controller has its menu name and requires authentication, and that all three save actions return JSON carrying the service response.